Three things in the fun park feel wrong. The park declares a win as soon as one pebble's round ends, even when flowers and pebbles are still left; it should play on until the last pebble. After a pebble-to-pebble hit, the camera shake leaves the camera drifted away from where it stood. The dust from a spinning pebble should appear where the pebbles struck. Together these make a level end early and leave the view off.

The shake in CameraShake takes the camera's current localPosition as its "original" position every frame and adds a random jitter to it. Each frame's offset therefore becomes the base for the next, so the camera wanders off, and Completed only clears isActive without undoing anything. I'll track the last applied shakeOffset, subtract it to recover the true base, and remove it in Completed. I could instead snapshot the position when the shake starts, but that would fight CameraMover if the camera moves during the shake. Subtracting only our own offset keeps any other movement. On the rules side, PickAllFlowers.CheckWin returns true while pebbles are still unplayed. With flowers left it has to report false, and the end of a round (timeout, flowers, or leaving the screen) should hand the camera back by enabling CameraMover and stay in Play. The RuleTests timing checks then look at mover.enabled instead of the state. Blown-off parts in Attachment also get their real direction instead of zero, which probably matters for where the dust shows.

The level test needs to follow the longer game. It should wait for the camera to be handed back with Launch available, confirm the state is still Play, press Launch, do that for each remaining round, and only then expect WinFlowerPark and the saved score. For the shake, I want an exact check that the dust puff sits at the midpoint of the two pebbles as captured before the hit. I also want a check that once the jitter stops, the camera is within 0.001 of where it stood.